The handler that puts an internet shortcut on the user's desktop works, but its locals carry meaningless names like str, str1, str2, str3, num and message1. That makes the collision-numbering loop and the file-content assembly hard to follow or review. Rename them to describe what they hold. Behaviour must not change: the same shortcut name, the same numbering of duplicates, the same file contents and the same error reporting.

Today the method builds a base path on the desktop from a sanitized caption. It then loops while a ".url" file with the current candidate name exists, and each time it appends " (n)" to the base name, with n starting at 2. Once it finds a free name it adds the extension, builds an IconFile line that points at ApplicationIcon.ico next to the executing assembly, and writes the [InternetShortcut] text. Every intermediate value apart from safeFilename has a name like str, str1 or num. The IOException variable is called message1, which is easy to confuse with the message parameter. Nothing is broken; the code is just hard to read.

I'll rename with pure identifier changes: shortcutBasePath, shortcutPath, copyNumber, iconFileLine, contents and ioException. I'm deliberately not restructuring anything, for example by moving to interpolated strings or pulling out a helper. The loop keeps building each candidate from the base path rather than from the previous candidate, and it appends ".url" only after the loop. Any reshaping risks altering those details. The same cleanup is happening in sibling handlers, so this file should match that style and stay rename-only.

The things to preserve are the order of checks and the string layout: the "\r\n" separators, the counter starting at 2, and the catch order of IOException before UnauthorizedAccessException. A test should create "X.url" and "X (2).url" on a temp desktop path. It should then check that the next shortcut is "X (3).url" and that its contents exactly match the previous output.